From managed code there is no way today to ask a Control wrapper for the accessible object the game would build for it. The Control binding exposes CreateControlsInstance and the other protected virtuals, but it lacks the accessibility factory. Callers that need a ListBox's accessible tree, or any other control's, cannot reach it through the wrapper. They want Control to expose CreateAccessibilityInstance, since callers use it by that name. It should dispatch virtually into the game, so a ListBox hands back its own ListBoxAccessibleObject. The result should be a pooled wrapper, or null when the game returns none.

Control today caches a native method-info pointer for each method it exposes. It resolves these in the static constructor through IL2CPP.GetIl2CppMethod, matching on name and return-type string. Each wrapper method then calls il2cpp_object_get_virtual_method on the instance and invokes the result with il2cpp_runtime_invoke. It raises any native exception, and it maps a zero result to null or else to an Il2CppObjectPool wrapper. CreateControlsInstance works this way. CreateAccessibilityInstance is the same kind of protected virtual factory, but it has no field, no lookup and no wrapper, so nothing managed can get a control's AccessibleObject.

I follow the CreateControlsInstance pattern exactly. First, I add a static readonly nint field, NativeMethodInfoPtr_CreateAccessibilityInstance_Protected_Virtual_New_AccessibleObject_0. I name it by the same scheme as its neighbours so the naming stays uniform. Next, I resolve it in the static constructor right after CreateControlsInstance, using name "CreateAccessibilityInstance" and return type "System.Windows.Forms.AccessibleObject" with no parameters. Finally, I add a public unsafe virtual method that does the same null-check, virtual dispatch, invoke and exception check, and returns a pooled AccessibleObject.

The virtual lookup matters. I could call the cached method pointer directly, which would be simpler. But then every control would get the base Control implementation. A ListBox has to return its ListBoxAccessibleObject, so the method must be resolved against the runtime object through il2cpp_object_get_virtual_method. I mark it virtual on the managed side too, as the other factories are.

Edge cases are few. A zero return must come back as null and not as a wrapper around address zero; the conditional covers that. A native exception must surface through Il2CppException.RaiseExceptionIfNecessary before the result is used. Il2CppObjectPool.Get may return an existing wrapper for the same native object, so callers should not expect a fresh instance each time. Whether the pool hands back the most-derived wrapper type, such as ListBox.ListBoxAccessibleObject, depends on the pool's behaviour. That still needs a look, because a test will assert the concrete type.

Other pieces come with this. AccessibleObject and ListBox's nested ListBoxAccessibleObject and ListBoxItemAccessibleObject need wrappers, with fields such as owner and childId and methods such as IsIAccessibleExSupported and ScrollIntoView. ListBox also needs its nested collection types bound, for example SelectedObjectCollection, so they resolve through ListBox's class pointer. ListBox's own override of CreateAccessibilityInstance should probably come as well, so the managed virtual matches the native one.

A test should stub the game's ListBox CreateAccessibilityInstance to build a ListBoxAccessibleObject around the list. It should then call CreateAccessibilityInstance on a ListBox wrapper and assert that the result is a ListBox.ListBoxAccessibleObject whose owner points at the same native list. It should also check IsIAccessibleExSupported on the list and item accessibles. Finally, it should confirm that an item's ScrollIntoView writes back into the list's topIndex (childId minus one), which proves the call reaches the game and not just the wrapper.